After opening a map file or resizing the map, the first undo does not bring back the map as it was opened or resized. That makes the first edit after a load or resize unrecoverable. One stroke followed by one undo should return the map exactly to its state right after opening or resizing.

When a file is read in Form1, fixBuffSize sizes the arrays and also clears the undo history, and then the cells are filled from the file. The resize path does the same: fixBuffSize empties the undo buffers, and then the old cells are copied back into the new bounds. Nothing records that freshly loaded or resized map as a snapshot. So the undo history has no base state, and undoing the first stroke cannot land on the opened or resized map. The fix is to call write_iMatDatBuff once, after the cells are filled, in both paths, so the current map becomes the first snapshot. I would not record it inside fixBuffSize, because at that point the arrays are still empty. Undo should still reach no state before the resize, and the comments should say so.

The tests should paint one cell, undo once, and check that the map is back. For the small.txt load, after painting (0,0) and undoing, iMatDat(0,0) is Point.Empty again and iEvID(2,1) is still 9. For the resize, after painting (5,5) and undoing, (1,1) keeps New Point(2,3), (5,5) is empty, and iEvID(31,1) stays 4.